The filter descriptor list wrapper reaches the native library through a helper class with unclear short names, and its pending-exception check is spelled in equally unclear terms. Other wrappers in the same bindings use other entry points again, some under one name and some under another. Readers cannot tell these are the same mechanism, and the bindings cannot be maintained as one set. Every wrapper, this list included, should go through one shared, plainly named native entry point and one pending-exception check. Public behaviour, memory ownership and exception reporting must stay exactly as they are.

Today every member of RENVIRELFilterDescriptorList calls static methods on a class named `u`. Dispose calls `u.delete_RENVIRELFilterDescriptorList`, each constructor overload calls its `u.new_RENVIRELFilterDescriptorList__SWIG_*` function, and `Clear`, `Add`, `size`, `getitem`, `GetRange`, `Repeat` and the rest call their matching `u.RENVIRELFilterDescriptorList_*` function. After most calls the code tests `u.aa.ta` and throws `u.aa.Retrieve()`. From its use, `u.aa` plays the role of the pending-exception holder and `ta` its pending flag, but the names themselves are unclear. The sibling wrappers call their natives through other classes: EGAVManager uses `Sugar` and `Sugar.SWIGPendingException`, and RENVIRELDevice uses `renvirelPINVOKE`. So one library is reached through at least three differently named doors.

The need is consolidation and readability. I route everything through `TorraRiaPINVOKE` and its `SWIGPendingException.Pending` and `Retrieve()`. That naming already matches the conventional shape the other wrappers follow, so the list class no longer reads like an outlier. Renaming `u` in place, or keeping each file on its own class, would leave the split that makes the bindings hard to follow. Adding a forwarding shim from `u` to the new class would keep two names alive for the same thing. The straight substitution keeps each call site the same shape and changes only what it points at.

The work is purely mechanical, so what matters is preserving each method's exact behaviour. Methods that check for a pending exception today must still check, immediately after the native call. Methods that do not check must stay that way: `Clear`, `size`, `empty`, `capacity`, `reserve` and the no-argument `Reverse`. Ownership flags must not move. `getitemcopy` builds its descriptor with cMemoryOwn true, `getitem` with false, and `GetRange` and `Repeat` give an owning list for a non-zero pointer and null for a zero one. The copy constructor still passes `getCPtr(other)`, so a null argument still reaches native code as a zero handle. The Dispose path keeps clearing `swigCMemOwn` before the delete call.

The check keeps its order relative to construction. The wrapper is built first and the pending exception is thrown afterwards, so on a throw the already-built owning object is left for its finalizer to free. Other wrappers rely on that same order, and I am not changing it here.

This cannot land alone. RENVIRELFilterDescriptor, EGAVManager and RENVIRELDevice need the same switch, and further wrappers probably do too. `TorraRiaPINVOKE` has to declare every entry point these files call, with signatures matching what `u`, `Sugar` and `renvirelPINVOKE` declared, including the nested `SWIGPendingException`. Those declarations still need a look to confirm they exist with the right types, such as `size` returning uint and `reserve` taking uint. I also need to find out whether anything else still refers to `u`, `Sugar` or `renvirelPINVOKE` before those classes go away.

The first gate is that the project compiles with no reference to the old classes left. Beyond that, a test should build a list and add and read back descriptors. It should check that `GetRange` and `Repeat` return owning lists, and that disposing a wrapper obtained from `getitem` leaves the list intact. It should also trigger a native-side error, for example an out-of-range index to `RemoveAt` or `GetRange`, and confirm the managed exception still surfaces on the calling thread. That last test matters most, because a missed or misrouted pending check would let a failed call return as if it had succeeded.